Searching with a keyword that matches many topics across several subjects does not stop at the result cap. The result list should fill to the cap exactly and no further, however the matches are spread across subjects, so that broad searches stay bounded.

Right now the topic and model loops in `SearchManager` break only when `resultCounter > limit`. That check runs after the increment, so the count can already pass the cap by one before anything stops. Worse, the `break` only leaves the topic loop. The subject and standard loops keep going, and every later subject starts adding results again. Writes into `searchTopic` and `searchModel` at indices past the cap probably fail, or at least produce more results than the cap allows.

I will compare with `>=`, and add `resultCounter < limit` to the topic loop's condition. That way the topic loop in every later subject ends at once. This is simpler than threading flags through, or adding breaks to the subject and standard loops. The outer loops still iterate, but each one does nothing.

The test gives each of three subjects 2500 topics named "Lesson" and searches for "lesson". It expects exactly 5000 buttons, which is probably the limit. This pins down that the cap is hit exactly, even when a single subject alone would not reach it.